The options table and the urgency-level table are built by adding rows and cells and then addressing each new row or cell by the index that the collection's `Add` call returns. That only works if `Add` returns the new item's index. Where it does not, this building code breaks. The same pattern appears in the matching option-table code in another file. Both places should build exactly the same layout without relying on `Add` returning an index. That layout is options, then optional sub-options, then consign, then indicate, then the shared positions/urgency row. Client script walks this table by row order, so the rows must not move.

Today each row of `tbOptions` is created with `rowIndex = tbOptions.Rows.Add(new TableRow())`, and the code then reaches back into `Rows[rowIndex]` to add a cell and drop the container into it. The urgency helper does the same with `parentTable.Rows[rowIndex].Cells.Add(new TableCell())` to get `index`. All of this leans on `Add` returning the position of the appended item. I want the code to stop depending on that return value. It is probably not available in the collection API we build against, and even where it is, it is an easy thing to misread.

The simplest replacement is to read `Rows.Count` (or `Cells.Count`) just before appending and then call `Add` on its own. Because `Add` appends at the end, the count taken beforehand is exactly the index the new item gets. So `rowIndex` and `index` keep the same values they have now, and the row order the comment documents stays intact. I could instead keep a reference to the new `TableRow` and work on it directly. That would change more lines, and it would still leave `rowIndex` needed later: the last row is the one the position picker and `AddUrgentLevel`-style code both write into, positions first. So computing the index and keeping the rest as is fits better.

The sibling file has the same construction with `tbOpts`, `iRowIndex` and `idx`, and I change it the same way. There, the sub-buttons block reuses the first row's index rather than appending, and I leave that as it is. A test should render the table with and without sub-options, and with one position and with several. It should check that row count, row order and the cell position of the urgency table on the last row match the current output.